In the Excel and PDF participant lists, the footer text (for example "Signed") comes out at the very top of the document, above the title and the header lines. In the CSV list it comes after the participants. The footer should appear at the end, after the participant rows, in every format, so that a signature line sits below the list it signs.

The method that builds the export data set adds the footer table first, then the header table, and then the caller's participants table. It first calls SetNiceFormat on that table and takes it out of its original data set. The existing comment says as much: the footer is added before the header, so it takes the earlier position. The Excel and PDF writers probably render tables in data-set order, so "Signed" lands in the first row of the sheet and at the start of the PDF text. The fix is to reorder the additions: header, then participants, then footer. Reordering is simpler than teaching each writer to special-case the footer. The footer block stays conditional on a non-empty footer, and the remove-before-add step for the participants table stays in place, because a DataTable can belong to only one DataSet.

The test has to pin down the new order. In Excel the title, the two header lines, the column heading "Name", "Müller" and "Smith \"Jr\"" come first, followed by one blank row and then "Signed". In the PDF, passing "Signed" instead of null lets the test check that the text starts with "Training list" and ends with "Signed". It also still checks the participant line and the landscape orientation.